The contracts project does not build. Several CRM DTO types that other code refers to are not defined anywhere, including `CrmEquipoFichaDto`, which is already the element type of a `Fichas` list in this file. The types in the `Entidades.Contracts.Dtos` namespace need to exist so the solution compiles again and the CRM activity, contact, campaign, label, lead, segment and work-order endpoints can be wired up.

The DTO ending with `CrmVehiculoId` and `Fichas` already declares a `List<CrmEquipoFichaDto>`, but no class with that name exists. The same probably holds for the other CRM input and detail types that services or controllers use: activity close, state, reassign, register and reschedule; campaign recipient; client search and legacy client; contact and contact update; label and label input; lead creation; work-order detail and its input; segment input. Without them the build fails before any behaviour can be exercised. My fix is to declare each one as a public class in this namespace, with no members for now.

I am leaving them empty on purpose. I don't yet know which fields each contract should carry, and guessing properties would lock in shapes the callers may not match. The risk is that callers which set or read members on these types will still fail to compile. I need to check those usages, which are probably in the other changed files, and add the properties they need. I also need to confirm that none of these names is already defined elsewhere in the namespace, since that would cause a duplicate-definition error. A test should at least confirm the solution builds, and that each type can be constructed and serialized as a JSON object.